Some local variable names in the app manager are misleading. The GameAnalytics component is called `special`, and the loaded App Manager prefab is called `project`. Readers can misread what these objects are. Rename them so each name says what it holds, with no change in behaviour.

When systems are disabled, the code fetches the GameAnalytics component into a variable named `special` and destroys it if present. That name looks like it was carried over from the `GA_SpecialEvents` block just below, which uses `gaSpec`. In the instance setup, `Resources.Load<AppManager>("App Manager")` goes into `project`, but the loaded asset is a prefab that is then passed to `Instantiate` to create `_instance`. I'll rename them to `gameAnalytics` and `prefab`. Both are local and each is used only within a few lines, so nothing outside these methods is affected and the null checks and flow stay the same.

The same tidy-up fits the coroutines in the ads and offer code. There, `IObserver` parameters named `observable` should become `observer`, since they receive `OnNext` and `OnCompleted`. No test needs to pin anything down beyond the project still compiling and behaving the same.